The ThSdk ("clientsdk") camera device has several faults. A refused login leaves its session open. The plate from a manual Capture never reaches OnCaptured, and once a CaptureTo finds no plate, later forced results are still swallowed. Opening the gate on index 0 does nothing, and GateExecute picks open or close by gate index instead of by the requested action. UpdateWhiteList reports success even when the import fails, for example when a plate is too long for the camera. Each of these needs fixing and pinning down in the device tests, including deleting one plate from the white list.

The ThSdk device has a series of small faults. On login, a non-zero result sets the view's Status to "登陆摄像机失败" and returns, but ClientSession stays set. The refused session is never disconnected and looks alive to later calls. The fix is to call NetClientDisconnectNvs on it and reset ClientSession to IntPtr.Zero. In the test I log in with an empty username and assert that CreateVideoDevice returns null and that the view shows that status text.

CaptureTo has an ordering problem. It calls NetClientTriggerPlat before it sets isforce, so an early callback can arrive while isforce is still false. On the path where no plate arrives, the old comment says isforce deliberately stays true, so every later type-2 result goes only to ForceCaptured. Combined with the plate callback's handling of type 2, which only ever feeds CaptureTo, a plain Capture can never produce an OnCaptured. I will set isforce before triggering and clear it in the finally block. Type-2 results with no CaptureTo waiting should then go to OnCaptured. That part of the callback still needs a careful look, because its body is cut off here. The Vz device has the same trigger ordering and the same missing reset, so it gets the same treatment. Its callback also needs an else branch that calls OnCapturedProxy. Its "0→O" substitution must guard against one-character plates such as "X".

OpenGate's open path branches on index == 1, so a request to open gate 0 falls into the other branch. I will branch on isopen instead, because the early return already handles the not-open case. GateExecute has the same mistake with gateindex. The test calls OpenGate(0, true) and both GateExecute forms on index 0. It expects two opens and one close on 127.0.0.1, in order, before the stream lines.

UpdateWhiteList swallows the import's outcome. It calls WhiteListImportVehicle and then returns true. I will return the import's result instead, which means WhiteListImportVehicle must return bool on both devices. On Vz that covers the failed-clear and failed-row paths, and a closed device should then return false. For ThSdk the camera's plate field is 24 bytes. A longer plate should make the whole import fail before anything is sent, rather than be truncated or silently accepted. That length check probably lives in the ThSdk import and still needs writing.

For the tests, the Capture case waits after the earlier CaptureTo, attaches OnCaptured, calls Capture, and expects exactly "京A12345". Deleting "京A12345" should send back the remaining single entry with its expiry date unchanged. The over-long plate should produce empty output and a false result. In the Vz helper the plate bytes need a terminating NUL. Otherwise a short plate written after a longer one inherits trailing characters from the longer one.